The generated interop wrappers use a different local name, depending on the file, for the id that InteropTrace.Log.BeginNativeCall returns and that is later passed to EndNativeCall or HandleDestroyed. The names in use include traceEntryNumberNativeMethodInnerCall, __marshalingInfo_handle and __nativeCallId. The marshalingInfo name is also misleading, because the value is a trace call id, not marshaling info or a handle. Grepping or comparing traces across wrappers is harder than it should be. I'd like every wrapper to use one clear name, callId, for this value, with no change in behaviour.

In this wrapper, every member that crosses into native code follows the same pattern. It declares a long, stores the result of InteropTrace.Log.BeginNativeCall in it along with the native function name and either Handle or System.IntPtr.Zero, makes the call, and hands the long to EndNativeCall together with the result handle (or zero) and __outErrorHandle_native. The constructor, the Error, PreviousFailureCount, RequestURL and Type getters, and the methods Cancel, ContinueAndFail, ContinueAndFailWithPlatformAPIError, ContinueWithCredential, ContinueWithPlatformAPIError and IsMatch all name that long traceEntryNumberNativeMethodInnerCall. The name is long and sits awkwardly next to nativeMethodInnerCallResult, which is a different thing.

The problem is consistency, not correctness. Other wrapper files name the same value __marshalingInfo_handle or __nativeCallId, and one even declares it as Int64 instead of long. A reader moving between files has to work out each time that these are all the same trace id. The "handle" suffix in particular suggests a native object, which this value is not. I'm settling on callId everywhere because it is short and describes what the value is, the id of a traced native call.

I'm keeping the edit to a pure rename. It would be tempting to also tidy the other oddities the code hints at. For example, only handle results are passed to EndNativeCall, so plain values like the failure count are logged as zero, and some files write long while others write Int64. Either change would alter behaviour or widen the scope, and this is meant to be a behaviour-preserving rename. I'm also leaving nativeMethodInnerCallResult and __outErrorHandle_native as they are, because renaming those as well would bury the point of the change in noise.

There are some edge cases to watch. In the constructor, BeginNativeCall comes before the fixed block that pins the UTF-8 request URL and EndNativeCall comes after it, so the renamed local must still be visible at both points. It is, since it is declared at the top of the constructor. Nothing named callId already exists in any of these scopes, so there is nothing to shadow or clash with. PrivateDestroyHandle in the Unit wrapper passes the id to HandleDestroyed instead of EndNativeCall, and it needs the same rename there. Every place the old name was used has to be replaced in the same step, or the file won't compile. That compile failure is actually helpful, because it catches any use I miss.

The same rename has to reach the other generated wrappers, including MobileBasemapLayer, MinMaxStretchParameters, Unit and probably many more. If these files come from a generator or template, the name there needs changing too, or the next regeneration will bring the old names back. That still needs a look. Comments that mention the old names, if there are any, should be updated at the same time.

Because nothing in behaviour changes, the main check is that the solution builds. Existing tests that exercise these wrappers should pass unchanged. A useful test would pin down that for a call such as ArcGISAuthenticationChallenge.Cancel, the trace records a begin and a matching end with the same id. That would also show that an error raised by Interop.CheckError after EndNativeCall still leaves no trace entry open. A text search across the wrappers for the old names coming back empty is a cheap extra check.